Several server controls in the telraria pages have misspelled or unclear names: a photo info label called lblInfoto, a field message label called testfield, a GPS status button udpdateGPSstaus, and a download link label lbldowanload. These names make the code-behind hard to read and search, and testfield sounds like leftover debug scaffolding even though it shows real user messages. Rename them to correct, descriptive names everywhere they are used, with no change to page behaviour.

In this page's code-behind, the photo lookup handler writes the household head line or "ID number not in Database" to lblInfoto. The field lookup writes "No field found." or the same not-in-database message to testfield. These are typos or placeholder names, and the same misspellings recur in other pages: lblInfoto in another page's photo and personal-info table, and lbldowanload and udpdateGPSstaus in the PDF/GPS pages. I'm doing a pure rename to lblInfoPhoto, dispfield, lbldownload and updateGPSstatus. I'm not adding wrappers or aliases, because the label fields are generated designer declarations. Keeping two names for one control would only spread the confusion.

The main risk is anything still pointing at the old IDs. I change the designer fields together with the code-behind. The IDs in the .aspx markup also have to change, or the page won't compile. So does the OnClick wiring for udpdateGPSstaus_Click, which I'm renaming to updateGPSstatus_Click. Any CSS or client script that targets the old IDs still needs a look. The texts and colours each branch sets stay the same. A test, or a manual pass, should confirm that each page builds, that the photo and field lookups show their messages for known and unknown IDs, and that the download link and GPS button still behave as before.